Loading saved settings fails for anyone who cannot write to the SherpaX Data folder under Program Files (x86). Every settings loader opens its .dat file for read-write access even though it only reads, so it throws for a normal user. Settings that already exist should load with read-only access, and missing-file behaviour should stay as it is.

Each loader opens its settings file with FileMode.OpenOrCreate and FileAccess.ReadWrite, then makes a single Read or ReadByte call. This file does it for SettingData_EvaluationSection.dat and SettingData_EvaluationMethod.dat. Nothing is written through these streams, so asking for write access only adds a permission the code never uses. The install folder is probably not writable for standard users, so an existing file fails to open purely because of that request. The fix is to ask for FileAccess.Read and keep OpenOrCreate. Switching to FileMode.Open would make a missing file throw instead of producing an empty file that reads as all zeros, and the comments here depend on that zero fallback. One case remains: a missing file in a folder that cannot be written still throws, because creating it needs write access.

The same pattern appears at every load site for Guideline, EvaluationSection, EvaluationMethod and FND. All of them change together, and the Guideline_Load summary has to stop saying that lack of write access always throws. Tests should check three things. A read-only existing file loads with the expected bytes. A short file leaves its trailing values at 0. A missing file in a writable folder is still created empty, and for FND ReadByte returns -1, which casts to 255.